The printer status checks in this file call the print controller's GetPrinterStatus with an out argument. The controller's status query, like its job and print calls used elsewhere, now takes its result by reference, so these call sites must follow. Maintenance and readiness checks should keep reading printer status as before.

Two places here ask _sldPrintController.GetPrinterStatus for a PSM_STATUS with an out argument. One is the check that switches on the result and handles PSM_ERROR_COMMUNICATION_INITIALIZATION. The other is CanMaintenance, which returns false unless the result is PSM_ERROR_SUCCESS. Callers in other files make the same change for GetPrinterStatus, and also for BeginJob and PrintRequest. That points to the controller's result parameters being passed by ref, not out. Wrapping the call or adding an out overload would be a second path to keep in step, so I am matching the ref form the other callers use.

With ref, the argument must be definitely assigned before the call. CanMaintenance already sets status to default. In the first method I still need to check where status is declared and that it is assigned before the call. A test should pin down that both checks still return the same true or false for each error code.